When the custom property config dictionary is filled from the two config block collections, each entry is needlessly cast with `as` to ICustomPropertyConfigBlock. This is redundant noise that hides intent and invites analyzer warnings. Store the items directly, with no change in behavior.

The loop that builds CustomPropertyConfigDic skips null or empty ConfigName values. It assigns by key, so a later block with the same name overwrites an earlier one, and entries from ConfigBlocks2 override those from ConfigBlocks1. Each stored value passes through `item as ICustomPropertyConfigBlock`. The cast is pointless only if both collections are already typed as ICustomPropertyConfigBlock or a type that implements it. Then `as` can never yield null and only adds a runtime type check. I still need to confirm the element types of ConfigBlocks1 and ConfigBlocks2. If either is a looser type, removing the cast will fail to compile rather than change behavior silently, which is acceptable.

Assigning `item` directly keeps the override order and the empty-name filter exactly as they are. I'm not switching to an explicit cast or to Add, because Add would throw on duplicate names and break the later-wins rule. A test should confirm that a ConfigBlocks2 entry replaces a ConfigBlocks1 entry with the same name, and that an empty name is skipped.